When the hero calls the monster team from the battle screen, the team does not reliably fight for the party. The call state can carry over from an earlier battle. The party's alive-team check counts only members marked as the party's friend type. It misses members that actually stand on the player's side and are alive with HP left, and it wrongly counts a team that stands on the monsters' side in the road battle against the party's own team. The called team should fight for the party until it is sent back or falls.

Right now the battle-start reset clears `members`, the unique_id table and `now_monsteam_called`, but it leaves the rest of `DQCmdBattleMan` untouched. Which team is being called and which teams already came can probably persist into the next battle, so I also call `DQCmdBattleMan.Initialize()` there. `IsMonsterTeamEnable` and the entry-round check both filter on `TEAM_MONS_TYPE_FRIEND`. That membership type says nothing about which side a unit actually stands on. In the road battle where the party fights its own team, those members sit on the monsters' side. So I drop the type test and ask the chara info directly: the unit must have `IsSide() == GROUP_ABSID.PLAYER`, and for the enable check it must also be `IsAlive()` with `0 < GetHp()`. I add the HP check because a unit can probably still read as alive in the same step its HP hits zero, and the fall handling relies on this check.

Other pieces change with this. The battle menu now picks the first callable team not yet called. The round's call loop skips when no team is picked (`team` below zero) and only sets the call if targets actually came in. Death handling clears `now_monsteam_called` once the last player-side MONSTER_EX falls, and that depends on this check being accurate. The test sets the hero's call as the command menu leaves an order, then starts the round through the start button. It should pin down that the NPC-group member arrives as MONSTER_EX, that `NowCallTeam()` is 0, that the team counts as called, and that the team window opens.